The parallel port wrapper misbehaves when a port is used for output or when a second port is in use. In Write mode, setting one data pin (Pin02 to Pin09) also drives every other data pin high, so earlier outputs are lost, and even reading the data byte changes what is on the pins. Separately, every pin-state and data-byte change event says it came from LPT1, even when the instance wraps another port. Handlers watching two ports cannot tell them apart. Output pins should keep their values, and events should name the right port.

The data byte property's getter always writes 255 to the data register, then reads it back with Inp32. The comment above it explains why: on a port whose data lines are meant to be read, writing all ones first lets outside hardware pull lines low, so the read shows real input. That is correct in Read mode. But the getter does it whatever the Mode is, and in Write mode that write overwrites the byte the program chose to output.

Write mode makes this worse. The setter's comment says each Pin02 to Pin09 setter does read, modify and write through this property. The read sets the register to 255, so the byte that comes back is all ones. The setter masks in its one bit and writes that back, and every other data pin ends up high. The comment even says so, as if the other bits turning to 1 were expected. In practice you cannot drive two data pins to different levels one after the other, and any plain read of the property in Write mode drives all eight outputs high.

The fix is to do the 255 write only when Mode is Modes.Read. In Write mode the getter then just reads the data register. I am relying on the register reading back the byte last written, which is the usual behaviour for a data register in output mode, so read-modify-write keeps the other bits. I will reword the setter comment to say that instead. I could instead keep a shadow copy of the last written byte in a field and return that in Write mode. But that adds state that can fall out of step with the hardware, and it does not fix the stray 255 write for callers who read the property directly. Making the getter depend on the mode is the smaller change and deals with the real cause. The comment about a closed port throwing rather than returning a stale byte still applies in both modes.

The second problem is in the polling code that raises events. For each readable pin, Pin02 through Pin13 and Pin15, it builds a PinStateChangedEventArgs and a DataByteStateChangedEventArgs with Ports.LPT1 hard-coded. One comment even admits that every event reports LPT1 whatever port the instance wraps. The instance already holds its port in the port field, which the getter and setter use for Out32 and Inp32, so each of those constructor calls should take port. I will remove the comment that describes the old behaviour. I will not touch the separate comment noting that dataByteStateChanged fires once for each changed data bit with the same byte. That is a different matter and stays as it is.

One edge case to check is switching Mode on an open port. When going from Read back to Write, the register may still hold 255 from the last read. The first read-modify-write would then carry those ones along until the program writes a full byte. I still need to look at how the Mode setter handles this before deciding whether it should write an initial value.

A test should open an instance in Write mode, set one data pin and then another, and check that the data byte has exactly those bits, with the rest unchanged. It should also check that reading the property in Write mode never writes 255. In Read mode the 255 write before Inp32 must still happen. For events, a test with an instance on a port other than LPT1 should check that both the pin-state args and the data-byte args carry that port.